In this window I can attach properties to a variant and to a subgroup through the property list dialogs, but I cannot see or fill in their values anywhere. I also cannot set per-part values of a variant's properties, save edited part quantities, or remove a single property from a variant or subgroup. Please show each variant's and subgroup's properties with their current values and make them editable and saveable. Add the same editing for the selected part of a variant, plus quantity saving and property removal. An empty field must stay empty, because an empty value means "no restriction".

Right now the variants section loads the variant grid and its parts through `LoadVariantyDily`. Parts can be added and removed, and one button opens `VlastnostiListWindow` to assign properties. The subgroup section works the same way with `VlastnostiPodskupinListWindow`. Nothing reads or writes the property values. The data layer already offers `GetPropDataVarianty`, `GetHodnotyVarianty`, `GetPropDataPodskupinySkupiny` and the matching update and delete calls, so what is missing is the UI. I plan three property panels: one for the variant, one for the selected part of the variant, and one for the subgroup. I also need save and delete buttons, plus a quantity save.

`HotovaSestavaWindow.GetValue` already decides the editor for each property type. I would rather reuse it than write a second mapping that could drift, so I make it static. Number-from-binding (type 4) is the exception. For a variant, its part and a subgroup, the calculation reads that value as an interval "od\ndo". So I build a `PropertyInterval` from `SelbeVanine.ParseInterval`, and use no value when parsing fails or nothing is stored. The row colour comes from `VlastnostTyp2ColorConverter` and gets converted to a WPF colour. `AdditionalData` carries the binding ID and the property ID, which the save and delete handlers need.

Empty values need care. A list editor from `GetValue` preselects something, so when nothing is stored I set `SelectedValue` to -1. Otherwise simply opening and saving would impose a restriction. On save, I treat a list with no selection, empty display text, and an interval of 0 to 1 (what the panel shows for an interval without a value) as "no value". Rows like that are filtered out before the update call. A real 0 to 1 interval therefore cannot be told apart from an empty one, which I should keep in mind. Whether the update methods drop stored values that are not passed in still needs a look.

For part values, I build one row per variant property, not one per stored value. A part added before a property has no data row for it yet and must still get an editable row. The part's own value is picked from `GetHodnotyVarianty` by `Dily2VariantyID` and property. For the subgroup save, `UpdateHodnotyPropPodskupinSkupin` looks up the binding by the subgroup ID in its first argument, so I pass the ID twice and document why. Deleting uses the panel's current item and the existing `CanDelete(false)` confirmation. For a variant, the delete also clears part values, so the part panel reloads too. Quantity saving commits the row edit and then sends every row's `Mnozstvi` through `UpdateDilyVariantMnozstvi`.

Other pieces have to follow. Selection changes in the variant and subgroup grids must reload the matching panels, and the part grid needs its own selection handler. Closing the property list dialogs must refresh the panels, because their property sets may have changed. The save buttons are enabled only when there is something to save. The window's XAML probably needs the panels, stack panels and buttons, the part grid's selection event, and an editable quantity column.

A test should check that a stored interval loads and saves back unchanged. An untouched empty list or empty interval must save nothing. A part added before a property must still show that property. The subgroup save must hit the right binding. Deleting a variant property must also remove it from the part panel.